When an update exists, the settings screen does not recognise it. The tray answers an update check with the installer's file name, not the status name this view model expects. So a found update shows as a connection error, and download progress is never tracked. The screen should show "not up to date", follow the download, and keep "up to date" for no update.

This view model matches the tray's answer string against the names "UpdateFound", "NoUpdateFound" and "NoUpdateNeeded". On a found update, though, the tray replies with the installer's file name. That name never equals "UpdateFound", so ApplyUpdateStatus falls through to the connection-error branch. The DownloadProgress subscription is never made either. "NoUpdateNeeded" is leaving the enum along with the other unused names, and the no-update answer is NoUpdateFound, so only that name should mean up to date.

I could test for the "_x64.exe" suffix. That would tie this code to one installer naming scheme. Instead I'll reuse SWUpdateViewModel.IsInstallerName, which treats any non-empty string that is not an AppUpdateCheckStatus name as an installer. Both view models then decide the same way, in both the subscription check and ApplyUpdateStatus. Null or empty stays a connection error. UpdateCheckFailed and ErrorRetreivingUpdate are enum names, so they land in the error branch too. A test should check three cases. An installer name gives AppIsUpToDate false with no error. NoUpdateFound gives up to date. UpdateCheckFailed, null and UnableToCheckForUpdate each set UpdateConnectionError.